Pasting a screenshot from a copied image file does not work under Mono. The paste finds no image even though a file is on the clipboard. Pasting a copied image file should work there as it does on Windows, so users can attach screenshots the same way on both.

Right now bbiPasteScreenshot_ItemClick asks Clipboard.ContainsFileDropList() and, if it says yes, builds a DataObject with a string[] from GetFileDropList(). Otherwise it passes the raw Clipboard.GetDataObject() to DropImage. The comment says DropImage reads the copied image file as a file drop. Under Mono the file list comes back from the data object as a StringCollection instead. That probably means the file-drop branch is either not taken or hands DropImage something it cannot read, so DropImage returns null.

I'd rather not trust ContainsFileDropList. Instead I take the data object once, ask it for DataFormats.FileDrop, and only when that value is a StringCollection rewrap it as a string[] in a new DataObject. Any other payload, such as a bitmap or a real string[], passes through unchanged. The null-conditional covers an empty clipboard. This needs a using for System.Collections.Specialized. A test should pin down that a StringCollection file drop yields an image, and that an ordinary bitmap clipboard still pastes.